The bounds control toggles a mode flag through a method called `rys`, which says nothing about what it does. Every property setter and bounds setter calls it, so anyone reading or maintaining this class has to trace it to learn what `true` and `false` mean. The method should have a name that says what it switches, with no change in behaviour. This fits the renaming work going on elsewhere in the codebase.

The class has two ways to change position and size. The value property setters (X, Y, Height, Width) call the matching `Set…Value`, turn off auto positioning, clear one of `rxl`, `rxm` or `ryl`, and call `rys(false)`. The bounds setters assign `boundsX`, `boundsY`, `boundsHeight` or `boundsWidth` directly, do the same reset, and call `rys(true)`. So `rys` probably records which coordinate space was set last: the inner bounds or the outer value. I want a name that says it switches that inner mode.

This is a rename only. Every argument stays as it is: `false` from the property setters and `true` from the bounds setters. The `SetAutoPosition(false)` calls and the flag clearing also stay. I am leaving `rxl`, `rxm` and `ryl` alone for now, because I am less sure what they mean and renaming them wrongly would mislead more than the current names do. The method definition and any other callers in the project still need a look so that nothing keeps calling the old name. This matches the other renames going on, such as `rhz` to `IsDate1904` and `rfv` to `GetExplicitStyle`. Because behaviour must not change, tests should check that a bounds setter followed by a value setter leaves the control in the same state as before, rather than test the new name itself.